The scene description used by tests says nothing about a GameObject's Animator state, so tests must reach into the Animator directly to check things like a Win or Lose pose. The description should report which animation bools are on and the last trigger fired, so tests can assert it from the description alone.

Right now Describe builds its string from the sprite, image, text, input field and a playing AudioSource. An Animator on the object leaves no trace. So BookTests has to grab the Animator from Shown and read animator.Bools["Win"] itself. I want the description to carry the animation state too. It should go in after the audio part and before the early return on an empty string, so that an object with only an Animator still gets described. I'll join LastTrigger, placed first, with the keys of every bool that is true, dropping nulls. That means a missing trigger adds nothing, and I only add " anim=..." when the result is not empty.

One edge case matters: an object whose bools are all false and that has never had a trigger fired must describe exactly as it did before. Otherwise other tests that compare exact strings would break. The BookTests assertion should switch to checking that Describe(Shown) ends with " anim=Win" after tapping Btn_Win.